When a straightness compensation import fails partway through a file, for example because one check point has an unreadable value, the import reports failure. However, the points read from that file before the error stay in the lists, mixed in with the points that were there before. A failed import should leave the existing straightness data exactly as it was before the attempt.

Import records NumOfCheckPointBeforeImport, the count of points in each StraightnessDatas entry before it starts. It then appends points from the file as it parses them. When parsing a point throws, the inner catch logs the message and returns false. That return skips the cleanup further down, so the partial points stay appended next to the old ones. The outer catch for an unrecognised format also returns false without trimming anything. The fix is to truncate each entry's StraightnessMeasureMent back to its recorded count on both failure paths. I'll do it through a small helper that calls RemoveRange from the saved count to the current end. Building into a temporary list and swapping it in on success would also work, but it means reworking the parse loop. Trimming uses the counts the method already keeps. The helper loops over the length of the saved array, which presumably matches StraightnessDatas.

The test imports a good file with point 100, then a bad file. In the bad file, point 200 parses and point 300 has PositiveCompensation 'x'. It should assert that the second import returns false and that entry 0 holds exactly the single point with Nominal 100, so the appended 200 is gone.